The Difficulty screen chooses its localized label by comparing xGameVar.Language against bare numbers 0 through 5. Nothing in that code says which number means which language, so anyone editing the branches or adding a language has to guess. The screen should read as English, French, German, Spanish, Polish and Italian by name. It should behave exactly as it does now and match the other screens that pick content by language.

In Difficulty, the sprite in slot 1 (151) is always drawn. Then six separate ifs test xGameVar.Language against 0 to 5 and draw one label in slot 2: 173, 152, 330, 331, 332 and 361. Any value outside 0 to 5 draws no label. Credits, ChoixNiveaux and quitter use the same numeric pattern, and I am moving all of them to named members of the LANGUAGE enum together so the code base reads the same everywhere. The mapping is EN=0, FR=1, DE=2, ES=3, PL=4, IT=5. I still need to confirm those underlying values in the enum definition, because a different order would silently swap labels.

Language stays an int, so I cast each member to int at the comparison rather than retyping the field. Retyping it would spread into saved settings and every reader of it. I am also not merging the ifs into a switch or a lookup table. That would be a separate restructuring, and today's behavior must stay identical, including drawing nothing for unknown values. A test should check that each of the six languages still draws its same sprite ID in slot 2, and that an out-of-range value draws only sprite 151.